The world feed has no test showing how video ads on the world's panels behave when a page opens over the world. When a page such as My Profile covers the menu, the world's video should pause even though its panel is still visible. Going back to the world should make it play again. When the feed viewer opens on a video ad, the viewer's own video should play. Going back should pause it while the viewer collapses. Without coverage, a regression could leave videos playing behind pages or frozen on return.

The world feed tests already check panels in place of stars and check that the world's sound comes back when a page hides the menu. Nothing checks what happens to video players across page changes. A panel's ad can be an image or a video, so a test needs a panel whose ad is known to be a video. I'll add a small helper that walks through stars with `PanelInPlaceOfAStar(distance, skip)`, stepping `skip` by 100. For each panel it waits until `AdAndOwnerData` arrives and returns the first one whose first media is an `IVideo`. The loop has no bound, so it relies on `MakeAds` producing at least one video ad. That is probably true, but it needs a check, or the test would hang rather than fail.

The test signs in with the sticks on and takes the panel's child `VideoPlayer`. It waits for it to be prepared and playing, because that is when its cacher has registered it with the world's videos. Next, the test opens My Profile, waits for the page and for `isPaused`, and asserts the panel's renderer is still visible. This matters because visibility alone would otherwise keep the video running, and the pause must come from the page. It then goes back and waits for the menu and for `isPlaying` again.

For the feed viewer, I tap the panel, wait half a second, and tap again to open the viewer. I find the `VideoPlayer` under the viewer's medias parent and wait until it is prepared and playing. Then I click the viewer's back button and assert, immediately rather than after running, that the feed video is paused and still active and enabled. That pins the pause to the navigation itself, not to the viewer being torn down after the collapse finishes.